When an IES file is read, the ballast factor from the electrical line ends up stored as the power factor. A file with ballast factor 0.9 then reports a power factor of 0.9. The 2002 writer also prints 1 whenever there is no lamp data. The ballast factor should be kept on its own, and reading then writing a file should reproduce it. The power factor should stay at 1 unless something really sets it.

Today the IES1995 reader assigns par.BallastFactor to PowerFactor. The IES2002 reader stores it on Lampdata[0].PowerFactor. The writers then rebuild the electrical line from those values. For 1995 the line is PowerFactor, 1, RealPower. For 2002 it is PowerFactor when Lampdata exists, otherwise a hard-coded 1, followed by FutureUse and RealPower. The PowerFactor documentation calls it the ratio InputWatts/ComplexPower, which is a different quantity. So a read-write round trip only works by accident, and anyone reading PowerFactor gets the wrong number. I could keep reusing the field and just rename the docs, but that keeps two meanings in one slot.

I'll give both IES1995 and IES2002 a BallastFactor property that defaults to 1, and have the readers fill it. GetElectricalString should then write BallastFactor directly, with no Lampdata null check. The LampData initializer should stop setting PowerFactor. The test reads the same body as both versions, using electrical line "0.9 1 40". It should assert that PowerFactor stays 1, that BallastFactor is 0.9, and that WriteString contains "0.9 1 40".